Entity code compares the digital input state to a bare -1 for "release" and repeats a magic 0.0001f depth nudge in many places. This makes the intent unclear and layering offsets hard to change consistently. The release check and the depth step should each be expressed once, by name, across the codebase.

In this shield-like item, the input handler casts `type` to int and tests it against -1 to detect release. It then clears `defend` and plays `IDDEFAULT`. When drawing, it sets `distance` to `holder.distance + 0.0001f`, both while defending and when the holder is farther than the player. The same literal appears with plus or minus signs in the lantern, the tail segments, the arm's `sidedistance`, the held item, and the stowed weapon and item placement on the player. The -1 cast relies on the enum's numeric value. I'll compare against `Input_Digital_State.release` directly, which probably requires that member to exist with that meaning.

For depth, I'll use a shared `DISTANCESTEP` constant and keep each site's sign and multiplier exactly as it is, so the draw order does not change. Where the constant lives and how it is reached still needs checking. A test should confirm that release still resets `defend`, and that `distance` still equals the holder's distance plus one step.